Heroes only get their skills initialised on the coop load path. Heroes added to the game any other way come in without skills. Every hero added to a game should get its skills the same way. Separately, a survival-level respawn should only happen when the local hero has actually fallen, not whenever a fall death is reported.

Right now InitHero(heroSkills) is only called inside Coop_LoadGame: once for the loaded hero and once for each other hero before game.AddHero. Any hero reaching AddHero through a different route skips skill setup. The cleaner fix is to make AddHero itself call hero.InitHero(App.heroSkills) when skills are loaded, right after the null and duplicate checks, and drop the two coop-side calls so nothing initialises twice. The local hero in the coop path probably still reaches AddHero later, but I need to confirm that so it doesn't lose its skills. Keeping the null check on App.heroSkills matters when skills haven't loaded yet.

In OnFallDeath, a survival level currently teleports any local hero back to the spawn point unconditionally. I'll look the hero up with GameItemObject.GetByLOID<Hero> and return false if it is missing or its fall flag isn't set, so normal death handling runs instead. Tests should check that skills are present after AddHero on non-coop paths, and that there is no respawn when fall is false.